Saved models do not survive a round trip on machines whose locale writes decimals with a comma. With a German locale, for example, a value like 2.5 is saved as "2,5" inside a comma-separated line and reads back wrong, and exported OBJ coordinates have the same problem. Opening a drawing as a texture is also fragile: an image bigger than the current model's grid cannot be loaded. Saved files should read back identically on any locale. A larger drawing should open cropped to the model's texture. Loading should not leave stray textures or open files behind.

ReadBESOModel walks the file line by line, matches prefixes like "Rmin,", "Vf,", "LambdaE," and the force list, splits on commas and parses with the current culture. The doc comment defends that choice: the writer also used the current culture. The trouble is that the writer's format is comma-separated. Under de-DE, `rmin.ToString()` gives "2,5", so the line becomes "Rmin,2,5", `splits[1]` is "2", and the value silently becomes 2. Going the other way, a dot-formatted file read under de-DE treats the dot as a group separator. A force line "x,y" is even worse, because a decimal comma shifts every field. Matching cultures on both ends does not help when the separator itself collides.

The fix is to pin both sides to the invariant culture. SaveModel.WriteBESOModel formats every double with CultureInfo.InvariantCulture. ReadBESOModel passes the same culture to each Double.Parse and float.Parse. I'm not switching to a different separator or file format, because existing files written on dot-decimal machines already use the invariant form and should keep loading. Integer and bool fields such as CountX and Smoothing carry no decimal separator, so I'm not touching them. The doc comment gets updated to say invariant culture. The OBJ writer needs the same treatment for vertex coordinates. BESO's outputInfo lines also follow the "Key,value" shape, so they should be invariant too. The human-readable optInfo text can stay as it is.

While I'm in the reader: the StreamReader is never disposed, and a malformed value throws on purpose, which leaves the file handle open. A using declaration closes it on every path, including the exception.

The texture loader copies raw Color32 data from the loaded PNG into besoManager.recorded_Texture by flat index over SourceColor.Length. If the PNG is larger than the model's texture, TargetColor[i] runs past the end of the target NativeArray. If the PNG is narrower, rows shear because the strides differ. I'll turn each source index into x and y using texture.width, and skip pixels whose x or y falls outside recorded_Texture. The rest are written at x + y times the target width. That crops a larger image cleanly and keeps rows aligned. Where the source is smaller, the uncovered target pixels keep whatever they held. The ARGB-to-RGBA byte rotation stays the same. The temporary texture from LoadImage is a Unity object that is never freed, so I destroy it once the copy is done and before Apply. SaveModel's temporary PNG texture gets the same cleanup.

Two small fixes in BESO.cs come along too. `valance` should be allocated to dc_nd's length next to the other per-run arrays. The stopwatch is restarted before the "Flt" time is logged, which zeroes it out, so the timing lines need to go back to logging each step's own elapsed time.

For tests, the save/read round trip should run with CurrentCulture set to de-DE, restored in a finally block. It should check that rmin, vf and ert come back as 2.5, 0.4 and 0.03. It should also check that the OBJ "v" lines match the mesh vertices formatted invariantly. The texture test should save a drawing, then narrow the grid through the parameters panel to ResX 24 and reopen the same PNG. The loaded texture should then be 24 × TexRes wide at the original height, and every pixel inside that width should match the drawing.